The analyst ratings parser breaks on two kinds of input. When the feed lists fewer action codes than dates, the update can fail instead of simply skipping the incomplete records. On machines whose locale uses a comma as the decimal separator, normalized ratings are parsed wrongly or rejected. Both should behave the same on every system: incomplete records dropped, numbers read as the feed writes them.

Right now the parser caps recordCount at the number of parsed dates, so dates[i] stays in range. The other field lists can still be shorter, and the comment says the try block covers that. But the action code is read to pick attrItem, and that happens before the try, so it is probably not protected. If actionCodes is shorter than dates, indexing it probably throws outside the catch and ends the whole parse. I'd rather not cap recordCount again, because a missing action code should drop only that record, the same as any other missing field. So at the top of the loop I skip any i at or past actionCodes.Count, and I update the comment on the cap to mention this check. The UPGRADE/DOWNGRADE comparison stays case-sensitive.

The second issue is float.Parse(normNumRatings[i]), which uses the thread culture. Under a comma-decimal locale, a value like "2.5" can fail or be read as a different number. I'll pass CULTURE. I still need to confirm that CULTURE is the invariant culture in this class. The EPS and insider parsers get the same fix. A test should cover two cases: a feed with fewer action codes than dates still returns items for the complete records, and a dotted rating parses to the correct value under a comma-decimal culture.